The small helper wrappers on ChartControl are declared static, unlike the instance members that the chart's drawing code is built around. These include the height, font, rounding, encoding, string-concatenation, pen, brush and draw/fill helpers. Code that reaches these helpers through a control instance does not build against static members, and the class mixes two calling styles for helpers of the same kind. Every one of these helpers should be an ordinary member of the control instance. Each must still do exactly what it does today, so chart rendering and text handling stay the same.

Each of these wrappers does one thing. GetHeight returns control.Height. RoundValue calls Math.Round, and CeilingValue calls Math.Ceiling. GetDefaultEncoding returns Encoding.Default, and EncodeString calls GetBytes. GetControlFont, GetFontHeight and GetFontSize read font properties. AbsoluteLong calls Math.Abs. The three Concat helpers join strings. CreatePen and CreateSolidBrush construct GDI+ objects. DrawLineSegment, FillRectangleArea, DrawStringAt and FillPolygonShape forward to Graphics. All of them are currently internal static, and none of them touches instance state.

The trouble is that the rest of the control's code treats helpers as part of the instance. The drawing path in the other part of the partial class calls GetWidth(this), GetHeight(this), CreateSolidBrush and FillRectangleArea from an instance method. I expect some callers reach these helpers through an object reference rather than the type name, and C# rejects that for static members. The neighbouring helpers that set a dash pattern and dispose an object are probably already instance members, which makes the static ones the odd ones out.

The code suggests two alternatives. One is to keep the static modifier and rewrite every instance-qualified call to use the type name. The other is to add instance forwarders next to the static versions. The forwarders would double the surface for no gain. Rewriting the call sites goes against the direction the rest of the class already takes. Making the helpers instance members is the smallest and most uniform change, and it leaves each body exactly as it is.

The risk runs the other way. Any static context that calls these helpers would stop compiling once they become instance members. That includes a static method, a static field initializer, or a call written as ChartControl.GetHeight(...). I need to search the project for type-qualified calls and static callers, and move them to an instance or pass one in. The signatures and parameters stay identical, so unqualified calls inside instance methods, such as those in DrawBackground, keep working without edits.

Behaviour must not drift, including the quirks the comments document. RoundValue still rounds halves to even, so 2.5 gives 2 and 3.5 gives 4. AbsoluteLong still throws OverflowException for long.MinValue. GetDefaultEncoding still returns the machine's ANSI code page on .NET Framework, so its bytes vary between systems. None of these is mine to change here. CreatePen and CreateSolidBrush still hand ownership of a new disposable object to the caller, and the existing using blocks remain responsible for disposal.

The first thing a test should pin down is that the project builds with every caller resolving to the instance members. After that, tests on a ChartControl instance should check the documented values. RoundValue(2.5) should return 2 and RoundValue(3.5) should return 4. CeilingValue should round up. AbsoluteLong(long.MinValue) should throw OverflowException. ConcatFour and ConcatArray should preserve argument order. GetHeight should return the control's Height. A light rendering check should confirm that the plot-area fill still draws through FillRectangleArea, so moving these helpers onto the instance leaves the chart's output unchanged.